Tapping a marble in the dispenser does nothing when the marble's Button sits on a child object rather than on the marble's root, so the pick never reaches the dispenser interactions. The marble's fall into its slot should also end cleanly for any fall duration.

When a marble is spawned, its slot is filled with the marble's content, Animator, highlight controller and button, and then registered with `interactions.RegisterMarble`. The button is fetched with `GetComponent<Button>()` on the marble's root. Marbles built with the Button on a child object therefore get a null button, and their taps probably never reach the registered handler. `GetComponentInChildren<Button>()` covers both layouts because it also checks the root itself. I also need to check that other slot fields still sit on the root. The highlight lookups stay on the root.

The fall coroutine loops while `Mathf.Clamp(delta/time,0,1) != 1`. That hides the real bound, and when `time` is 0 the first ratio is 0/0. It then runs one step with `fallCurve.Evaluate` of NaN. Writing it as `delta < time` states the intent, skips the loop for a zero duration and still reaches the final snap to the slot. A test should place marbles, run the loop and tap one, then assert that the pick reports that marble's slot.